Several GALNONIA test classes each carry their own private copy of the same helpers: one writes import text to a temporary file, and one walks a control tree to collect controls of a given type. The copies have already drifted. They should live once in the shared test environment so the tests stay consistent.

Today the RCV test class and the ZGT test class each define a private WriteTemp(text). The two differ only in the file extension they hard-code, ".rcv" or ".zgt". Each class also has a private recursive All<T>(Control) that yields every matching control, parents before their children. A third test class has its own Descendants walker and filters it with OfType<T>. These are three copies of one idea. I want to put them in the shared TestEnv class, next to Host and Run, so every test class calls one version.

The extension becomes a parameter of WriteTemp, because it is the only thing that varies. The file still goes into a galnonia-tests subfolder of the temp directory under a GUID name. All<T> keeps pre-order traversal. That matters because Find<T> takes the first match and relies on the order in which TabPages and controls are found. It also matters for calls like .First() on TabControls. Every caller changes to TestEnv.WriteTemp(".rcv"/".zgt", …) and TestEnv.All<T>. The existing assertions already pin down this behaviour, so no new test is needed.